The project carries its own namespaced copy of LitJson under MidaVel.Plugin.LitJson, while some code (such as the Keyframe exporter registration) already talks to a plain global LitJson. Having two JSON mappers means exporters, importers and settings registered on one are invisible to the other. We want everything, tests included, to use the single global LitJson so serialization behaves consistently.

Most call sites reference MidaVel.Plugin.LitJson, either through a using directive or fully qualified, as in these tests, which serialize BackendAdapter.Instance.GetPlayer() into game.Server.Players. The Keyframe exporter is registered on global::LitJson.JsonMapper, so the two mappers drift apart: whatever is configured on one is unknown to the other. My plan is to point every reference at the global LitJson and drop the internal copy. In this test file, that means switching the two qualified JsonMapper.ToJson calls. Inside namespace MidaVel.Tests, a bare LitJson is probably still resolved to the global namespace, since nothing under MidaVel should be named LitJson once the copy goes. That same lookup is what will let the Keyframe registration drop its global:: prefix.

The APIs are not identical. The non-generic ToObject takes the JSON first and the Type second in the global library, so every call that passes a Type must swap its arguments: the player event mapping, the cache resource loader and the backend player load. A mismatch would fail to compile, or worse, bind wrongly if overloads line up. The two tests here should keep passing unchanged apart from the namespace. Player JSON produced by the global mapper must still round-trip through the backend's ToObject(data, type) path, which is what the forced-sync retrieval exercises. Other files that change but aren't listed still need a look for leftover references.